The magnifier window that follows the mouse only magnifies at a fixed factor, and the only ways to interact with it are clicking or pressing Esc to close it. Users want the mouse wheel to change the magnification while the lens is open: scroll up to zoom in, scroll down to zoom out. The factor must stay within sensible limits so the lens never shows an empty or broken view.

Right now 放大镜窗口 handles only key and click input. Its refresh tick grabs a screen region of window size divided by 配置.放大倍数 around the pointer, kept on screen, and stretches it over the lens. I'll override OnMouseWheel. It adjusts 放大倍数 by Math.Sign(e.Delta), so each wheel event moves the factor by one whatever the delta magnitude. The floor is 1. The ceiling is the lens's shorter client side, because a larger factor would shrink the sampled region below one pixel. After the change I call 刷新_Tick directly so the view updates at once instead of waiting for the timer. Since 配置 is the shared configuration object, the new factor probably persists for later lenses.

The summary comment should mention the wheel. A test should send wheel events through OnMouseWheel and check three things: one notch up adds one, many notches down stop at 1, and many notches up stop at the short side of the 240×160 lens, which is 160. It should then scroll back so the shared setting returns to its earlier value.